When the merge dialog opens for a card that is already merged, and its group contains a card that is not in use, that card is missing from the dialog's board. Its entry in the picked list then has no number or id. The dialog should open with every card in the group picked and correctly labelled, so the user can see and edit the whole merge.

When RoomHandCardMergeViewModel builds its picked list from the group of the opened card, it looks each group member up among the cards loaded on the board and takes handcardno and handcardid from the match `s`. In the test, H2 has handcardstatus 0, so it probably never reaches the board. That makes `s` null, and the entry added to HandCardList has null id and number. The group is then shown incompletely and would be saved that way. The fix is to fall back to the group item's own handcardno and handcardid when there is no board match. The group entries already carry both fields, so no extra lookup or request is needed. The check-state flags are still only set when a board card exists. That is correct, because there is nothing on the board to tick.

The test stubs getHandcardList with H1 in use and H2 not in use. It opens the dialog on H1, whose handcardList is both cards, and checks that HandCardList holds (H1, A008) and (H2, A009) in that order. This confirms that both cards are picked and that the off-board card keeps its real id and number.